The operation entity exposes no typed accessor for the operation's service code. Import code on the server needs to read and set that code, which is taken from the route's medical service (MEDICAL_SERVICE.Code), in the same typed way as the entity's other string attributes such as PredOperationMKB.

Each attribute on this entity follows one pattern. There is a constant for the name, a typed getter that casts Fields[name] to the field class, and a static StepString for expressions. PredOperationMKB is the latest example. Code has none of these, so the importers would have to index Fields by a raw string and cast it themselves. They probably set attributes through LinkItem, which takes a StepString and writes through obj.Fields[step.Name]. That makes a static siaCode the piece the import really needs. I'll add the constant, a StringField getter and siaCode next to PredOperationMKB, with a short comment saying where the value comes from.

The accessor only works if the entity's field collection actually contains a "Code" field. The mapping or schema side still needs a look. The import that copies MEDICAL_SERVICE.Code also has to be wired up elsewhere. A test should check that an imported operation's Code equals the service's code, trimmed, and that a blank code becomes null.